Several local names in the numeric value model do not say what they hold, and that makes the clamping and stepping logic harder to read and review than it should be. The helper that finds the closest entry in ClampedValues returns an index, but its name suggests it returns a value. Its result variable is called a "disparity" even though it holds an index. The precision threshold goes by a vague helper name. I want these names to describe what they actually are, with no change in behaviour, so that future changes to the stepping logic are less error-prone.

The model has a private method, FindNearestClampedValue, that loops over ClampedValues and keeps the index of the entry with the smallest absolute gap to the input. Index 0 is the starting candidate. A later entry replaces the candidate only if its gap is strictly smaller, so on a tie the lower index wins. The method returns that index. One caller then writes ClampedValues[FindNearestClampedValue(x)], which reads as if the method returned a value and then indexed the array with it. Inside the method the running index is called minDisparity, which sounds like a distance. In the value setter, the threshold Math.Pow(10, -DecimalPlaces) is held in decimalhelper, which says nothing about its role as the smallest change that counts.

The fix is renaming only. The method becomes FindNearestClampedValueIndex and its local becomes nearestIndex. I considered changing the method to return the clamped value itself, since one caller only wants the value. But the step-up and step-down paths need the index so they can move to the neighbouring entry. Returning the value would force them to search again, so the index-returning shape stays and only its name changes. The threshold becomes smallestStep. That matches the comment above it, which explains that with two decimal places the step is 0.01 and smaller changes are dropped.

Because the method is private, the call sites to update should be the ones in this class: the setter path that snaps a value when IsLimitedToClampedValues is set, and the increment and decrement paths that store indexOfNearestClampedValue. I'll search the file to make sure no other reference remains. The redundant i == 0 branch, which just resets the index to 0, stays as it is. Changing it is outside a pure rename.

Behaviour must not change, so existing tests should pass untouched. If coverage is thin, tests worth pinning are: a tie between two clamped entries resolves to the lower index; a change smaller than smallestStep leaves CurrentValue unchanged; and stepping up or down from a value between entries lands on the expected neighbour.